When the app is not in standalone mode, it builds the server URI from the typed address and port. If the port field is empty, non-numeric, too large for a number, or outside the valid port range, or if the address can't form a URI, an unhandled exception escapes instead of a message. This happens in all three places the URI is built. In one of them only some bad input is handled today. Bad input should show the existing invalid-address error message and not start a server connection. The app should not crash over a typo.

Three handlers turn user input into a server address. The first builds a UriBuilder from serverAddrTextBox.Text and int.Parse(portTextBox.Text), reads its Uri and passes it to ServiceBase.SetServerAddress. Nothing around it catches anything. Its own comment admits that int.Parse throws FormatException or OverflowException and that an out-of-range port makes UriBuilder throw. Control then falls through to app.StartServerConnection. The second handler builds a string strUri, logs it, and calls new Uri(strUri) with no guard. The third handler is the closest to right: it already wraps the same UriBuilder sequence in a try. But it catches only UriFormatException, so a bad port from int.Parse or an ArgumentOutOfRangeException from UriBuilder still propagates.

I want one behaviour in all three. Input that can't form an address shows the "PrinterDriverApplication_ipAddress_invalid_msg" error through AsyncMessage.ShowErrorMessageTopMost and logs the exception text. The first two handlers then return before any connection is started. The third keeps its existing catch body, which logs and, per its comment, closes the main window after the message only when running out of browser. I'm only widening what that catch accepts.

I'll use an exception filter on FormatException, OverflowException and ArgumentOutOfRangeException rather than a bare catch of Exception. That covers exactly what int.Parse and UriBuilder are documented to throw for this input, and lets anything unexpected (for example a failure inside SetServerAddress) surface as it does now. UriFormatException derives from FormatException, so a host that makes the Uri property fail is still handled, including in the third handler, which loses nothing by the change. The second handler only calls the Uri constructor, so catching UriFormatException there is enough. It logs through m_Logger.LogWrite with the method name, matching the surrounding logging in that method.

For edge cases: the try in the first and third handlers also wraps SetServerAddress. If that call ever throws one of the three filtered types, it will now be reported as an invalid address, which I think is acceptable. Whitespace in the host or port depends on what int.Parse and UriBuilder tolerate, and I'm not adding trimming here. The return in the first handler matters: without it, StartServerConnection would run against whatever address was previously set.

A test should cover, per handler: an empty port, a non-numeric port, a port past Int32, a port beyond the valid port range, and a host UriBuilder rejects. Each should show the invalid-address message, never reach StartServerConnection, and throw nothing out of the handler. A valid host and port should still log the URI, set the server address and connect, and standalone mode should skip all of this as before.